The generated proxy class in the GarlaRio.SD namespace declares method return types with CacheBasicType values and imports InterSystems.Data.Common. Other proxies in the solution use CacheReturnType, CacheTypeCode or CacheType for the same thing. We want every generated proxy to state return types one way, so the code base is consistent and builds against the client library's current type identifiers. This file should follow the others. Every server call must keep its exact return type: string, status, boolean, integer, binary or void. Behaviour must stay the same, because a mismatched return type causes an InvalidCastException after the server call has already run.

Every method and class method in this proxy follows one pattern. It gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheBasicType member. It adds the positional arguments, then calls RunMethodS or CacheObject.RunClassMethodS. After that it casts ReturnValue to the matching wrapper, such as CacheStringReturnValue, CacheStatusReturnValue, CacheBooleanReturnValue, CacheIntReturnValue or CacheBinaryReturnValue. The comments in the file already stress that the declared type and the cast must agree. A wrong pair compiles but fails only after the server method has run, which is the worst time to find out.

The sibling proxies each spell the type differently: CacheReturnType, CacheTypeCode and CacheType. They are moving to ClientTypeId (plus ClientObjTypeId for collection shapes such as an array of data types). This file is the CacheBasicType variant, so I bring it into line by replacing each CacheBasicType member with its ClientTypeId counterpart. String becomes tString, Status becomes tStatus, Boolean becomes tBool, Int becomes tInt, Binary becomes tBinary and Void becomes tVoid. The cast on each return line stays as it is. That is the point: the wire type each method declares is unchanged, so every existing cast remains valid. The Void method still declares tVoid, so it keeps stating that no result is expected.

I could wrap these calls in a helper, or alias CacheBasicType to the new names. But the file is generated-style code with one call per method, and the other proxies are being edited in place the same way. A helper would make this file the odd one out again, and an alias would keep the old spelling alive. A mechanical one-to-one replacement is the smallest change that keeps the pattern obvious.

The one mapping to check carefully is Boolean. Its new name is tBool, not tBoolean, so a naive text replace would miss it. The methods that use it are the DisplayToLogical conversions for CheckDrucken, GenFontAktiv, GenFontBold and GenFontItalic. The Int cases, EzDruckenDisplayToLogical and GenFontColorDisplayToLogical, must become tInt so they still pair with CacheIntReturnValue. The binary FormularGetObject overloads, with and without force, need tBinary. Once these are switched, I expect nothing in the file to need InterSystems.Data.Common any more, so that using directive can go. I'll confirm with a build that no other symbol in the file depended on it. The file's remaining sections beyond the methods I touch still need a scan for any CacheBasicType use.

Other proxies receive the same treatment: CacheReturnType in the DBAdressen proxy, CacheTypeCode for the dates, and CacheType including the array form. Any proxy not yet converted will still need checking. I'll grep for CacheBasicType across the solution afterwards, so none is left on the old naming.

For verification, the build is the first check. Beyond that, a test against a server should call at least one method of each return kind through this proxy: a string getter like FormularGetObjectId, a status validator like GenFontNameIsValid, a boolean and an int DisplayToLogical, the binary FormularGetObject, and the void DeleteTextFromId. Each call should come back through its existing cast without an InvalidCastException, and the values should match what they were before.